The expression parser source is cluttered. A leftover "//additions" marker sits above each of three copies of the factorial exception check. One variable comparison has a redundant cast-style parenthesis around `tokInVar`. The factorial routine assigns NaN to a local only to return it. These make the code harder to read. The wanted outcome is cleaner code with no change in behaviour.

This is a readability pass, and the same kind of tidying is happening in the related files alongside it. The "//additions" comment appears just before "//Check for exceptions for factorial" in three places. It says nothing about what follows, so I'll drop it and keep the real comment. In the variable-substitution loop, `(tokInVar).name` wraps a plain foreach variable in parentheses for no reason. `tokInVar.name` reads the same and compares identically. In the factorial function, the negative-number branch sets `fact = double.NaN` and then returns `fact`. Returning `double.NaN` directly gives the caller the same value.

The one thing I need to check is that `fact` isn't read after that early return. The branch returns immediately, so nothing later can see the skipped assignment. No logic, condition or message text changes. The factorial exception checks stay as they are, duplicated, and merging them is a separate job. A test only needs to confirm that unchanged results hold. A negative factorial should still evaluate to NaN, and a variable should still be substituted by name.